When a bank record is read back through the repository, the linked debit and credit account IDs come back empty, and the bank's SEQUENCIAL value comes back wrong, replaced by one of those account IDs. Loaded banks should carry their real sequence number and both account IDs, so that edits and accounting that depend on them use correct data.

In the loop that fills each entidadeBanco from the data reader, the ID_CONTA_DEBITO and ID_CONTA_CREDITO columns are both written into objBanco.SEQUENCIAL. When those columns are non-null, the real SEQUENCIAL read earlier is overwritten, first by the debit ID and then by the credit ID, so the credit ID wins. Meanwhile the entity's ID_CONTA_DEBITO and ID_CONTA_CREDITO properties never get set. This is a copy-paste slip. The fix is to assign each column to its own property, keeping the same IsDBNull guard and Convert.ToInt32 conversion so null columns still leave the defaults alone.

Other select methods in this repository may build banks the same way, and that still needs a look. A test should insert a bank with distinct values, such as SEQUENCIAL 7, debit 11 and credit 21, read it back, and assert all three separately. Then it should check that update and delete still round-trip the record.